In the anaesthesia drug selection form, adding a drug from the material tree when no node is selected causes a crash, because the current selection is used without checking that one exists. Separately, when a user types a per-kg dose that is not a number, or clears it, the total column should simply be left empty rather than failing the conversion. The form should tolerate these ordinary slips quietly instead of erroring.

Right now m_mthAddListViewItem reads m_trvMaterialList.SelectedNode.Tag straight away. The existing guard returns only when Tag is null. When nothing in the tree is selected, SelectedNode itself is null, so that access throws before the guard can do its job. The fix is to check SelectedNode for null first in the same early-return condition. Because the check short-circuits, the Tag access only happens on a real node, and the later cast to clsAnaDrugDesc stays as it is.

The other problem is in the two places that commit the dose editor. Both copy m_txtInputQTY's trimmed text into SubItems[2] and then compute SubItems[3] as Convert.ToSingle of that text times m_fltWeight. Empty or non-numeric input makes Convert.ToSingle throw. The second spot sits inside a try with a catch on Exception, which probably swallows the error and may leave the total column holding an old value. I'll use float.TryParse in both places. On success I keep the same product with m_fltWeight. On failure I set the total to an empty string, so a stale total is never shown. I'm keeping the surrounding try blocks as they are, since other code in them may still throw. TryParse follows the current culture, just as Convert.ToSingle did, so decimal handling doesn't change.

A test should cover calling the add path with no tree selection and confirm it returns without throwing. It should confirm that entering "abc" or an empty string leaves the total blank. It should also confirm that entering 2.5 with a weight of 60 gives 150, and that a weight of 0 gives 0.